When 労働保険 is set up under 事務組合 成立, the 事務組合SEQ and the two bank SEQs are not saved as chosen. The 成立区分 and payment-kind checks compare each combo's displayed text against ConstWELROREX values that appear to be codes. The branches probably never match, so all three SEQs end up as 0 even after the user picks an 事務組合 and an account. The selected 事務組合 and account should be stored under the right payment kind. Separately, the error-logging calls that record the selected site should build cleanly and log it again.

The save routine fills GlModel.事務組合SEQ, 取引銀行SEQ and 事務組合銀行SEQ from three combos, but only when ucmbRohoSeiritsuKbn matches ConstWELROREX.RohoSeiritsuKbn.JimuKumiai. Inside that branch, ucmbRohoPayment against paymentKbn.Jimu or paymentKbn.Direct decides which bank SEQ gets ucmbRohoTransAcc.SelectValue and which is forced to 0. The comment says every other 成立区分 saves all three as 0. All three checks read SelectText, the label the user sees. The SEQ assignments inside the branches already read SelectValue.

I think the cause is this mismatch. The constants are probably the stored codes of these combos, not their labels. If so, the SelectText comparisons are false for every selection, and the 事務組合 data the user enters is thrown away with no error. The fix is to compare SelectValue against the same constants in all three places. The other way would be to change the constants to the labels, but that ties the save logic to display wording, and the constants are probably also used to bind or compare codes elsewhere. I still need to confirm what the constants hold and what type SelectValue returns. If it is typed as object, == against a string could be a reference comparison, and I would want a string comparison there.

The error handlers need a separate change. They pass NsConvert.toString(User.UserSetting.SelectedJgy) to NsLog.ErrorLog. At least one related file imports Ns.Common.User as a namespace, so the bare name User probably no longer resolves to the intended type everywhere. It may clash with that namespace or with a member of the control. Writing it out as Ns.Common.User.UserSetting.SelectedJgy removes the doubt without touching the log arguments. I will do this in every catch block here, the WELROREX_Entry and BELMEMEX_WELROREX_Entry ones. The same change is needed in the ucJgyMstEntry handlers in BELMEMEX, and I should search the project for any remaining bare User.UserSetting uses. Each catch block still shows SYSCOMMON_E000004 on the top-level form and rethrows, so callers keep stopping their follow-up steps.

For edge cases, when 成立区分 is anything other than 事務組合, nothing changes except that the check now reads the code. When the payment combo matches neither Jimu nor Direct, neither bank branch runs. I should check what the code after the else-if does with the bank SEQs then, and whether it is reachable. An empty or unselected combo probably gives a null or empty SelectValue. That fails both comparisons and drops into the default path, which is what I want.

Since the branch conditions now read codes, the combos must be bound with value members that match the constants. I should confirm that for ucmbRohoSeiritsuKbn and ucmbRohoPayment, including after screen reload, so existing records show the same selection they were saved with.

A test should save with 事務組合 成立 and payment Jimu, and check that 事務組合SEQ and 事務組合銀行SEQ carry the selections while 取引銀行SEQ is 0. With payment Direct, 取引銀行SEQ gets the account and 事務組合銀行SEQ is 0. A non-事務組合 成立区分 should leave all three at 0. For the logging, a build that passes plus a forced exception in one handler should be enough to show the selected site still reaches the error log and the exception is still rethrown.